In the calibration data copy routines, the pointer that walks over CalData.CalVal is named as if it points at status data, and one copy loop uses a vague counter name. This misleads readers and maintainers of the serialization code. The names should say what they actually refer to, and behaviour must not change.

Two places pin CalData.CalVal with a fixed statement. The first copies bytes from myData into CalVal, and the second copies CalVal back into myData. Both call the pinned pointer ptrStatus, which suggests a status field. It was probably copied over from nearby code that handles status. In the second routine the loop counter is called i1 only because i is already the running output index into myData. That makes it easy to mix up the two counters.

I'll rename ptrStatus to ptrCalVal in both blocks. I'll also rename i1 to numByte, which tells the reader it counts bytes of CalVal and stays clearly apart from i. I won't touch the index variables i and index, since they are shared with the surrounding code. The change is only a rename, so the byte order, the bounds (CalData.CalVal.Length) and the pointer arithmetic stay exactly the same. The renamed names don't clash with anything inside those scopes, and a build will confirm that. For a test, a round trip through both routines should still produce the same CalVal bytes at the same offsets as before.